The report task list model does not yet provide several operations that the report list's interface and its screens need. These include keeping the model under its key while a batch of reports waits to be printed, dropping unsaved version changes, and giving the list's database connection. It also lacks the hiding and showing of reports not created yet, copying of reports, creating and reading saved forms, setting statuses, signing, and loading reports from several databases at once. The model should offer all of these. Where the rules are well defined they should work. Where they are not, the call should fail clearly instead of quietly pretending to succeed.

Today `ReportTaskListModel` exposes `Key`, `BpmsKey`, `PrintOptions` and the version handling around `Versions`, but little else the report list works with. The list's interface is gaining a set of members: `Store`, `LastSavedFormsFilled`, hiding and showing of not-created reports, `CopyReports`, `GetReportCopyProtocol`, `CreateSavedForm`, `GetSavedFormDataFileBinary`, `GetSvodConnection`, `GetStatusesForSavedForm`, `SetSavedFormStatus`, and the signing trio `FillSignContext`, `SaveEds` and `SignData`. The model has to implement every one of them or it stops compiling against that interface. The exchange side also wants a static `GetReportsInPeriods` that takes several `SavedFormListLoadContext` values and a `TaskListMode`.

Some of these follow directly from what the model already holds, so I implement them for real. `Store` puts the instance into `ModelSeeker` under `Key`, the same key the interface documents for a batch waiting to print. `FullReject` calls `RejectChanges` on `Versions`, guarded with `?.` because the versions table may not be loaded yet. `GetSvodConnection` returns the data source's `ConnectionSettings`, again null-safe. `LastSavedFormsFilled` is a read-only property initialised to an empty list, so callers can always enumerate it without a null check.

The rest depends on rules I have no settled answer for. Where hidden not-created reports are kept, how copying to another period, budget and organization works, the storage and format of a saved form's data file, the user's rights on statuses, and which status `SetSavedFormStatus` applies (it takes no target status) are all open. Signing is open too, and so is which reports the multi-database exchange list takes. The code nearby might suggest returning empty results or doing nothing, for example an empty status list or a default `SvodSaveResult`. I reject that because a caller would read it as success: a status change or signature would appear saved when nothing happened. Each of these members instead throws `NotSupportedException` with a message naming what is undecided. That matches how `ReportTaskListCheckModel` handles `SignReports` and `UnsignReports`.

`GetReportCopyProtocol` is the one exception. It returns null, which the interface documents as "none was made". Since `CopyReports` always refuses, no copy can ever have happened, so null is accurate rather than a hidden failure.

There are edge cases to keep in mind. With a null `Versions`, `FullReject` does nothing. With a null `DataSource`, `GetSvodConnection` gives null, and callers that open a connection need to handle that. Because hide and show throw, `LastSavedFormsFilled` stays empty, and code that refreshes rows from it simply refreshes nothing. The screens and commands that now reach the throwing members probably need a look to make sure they report the exception to the user instead of crashing mid-operation, especially the print and check flows.

Tests should pin down the following:
- After `Store`, looking up `Key` in `ModelSeeker` yields the same instance.
- `FullReject` reverts a modified row in `Versions` and is harmless when `Versions` is null.
- `GetSvodConnection` equals `DataSource.ConnectionSettings`.
- `GetReportCopyProtocol` is null.
- `LastSavedFormsFilled` is non-null and empty.
- Each refusing member, including the static `GetReportsInPeriods`, throws `NotSupportedException` rather than returning a value.